Several spots in the codebase carry redundant numeric casts, such as the explicit int casts where index values are handed to IndexedFace in IndexedMesh. They add noise and make the real conversions harder to spot. These redundant casts should go, with no change in behaviour.

In IndexedMesh, two builder loops walk the index array three entries at a time and pass each triple to new IndexedFace with an explicit (int) cast on every element. That cast should be redundant: the element type probably already is int, or converts to it implicitly. Dropping it leaves the same constructor call and the same values. If the element type were one with no implicit conversion to int, such as uint, the build would fail rather than behave differently. So I'll check the array's declared type in both methods before relying on this. I'm not touching the loop bounds or the i+=3 stepping.

The same cleanup applies elsewhere. In FrameAnimation.ChoppyProgress and the sprite UV calculations, the numerator is already cast to float. That makes the division floating-point, so the second float cast on the divisor can go and the results stay the same. No new tests are needed. The existing mesh and sprite tests, plus a clean build, should confirm nothing moved.